The general-purpose object list in the rqo40A library has a cryptic two-letter name, wH. It is used everywhere: template trees in the QbippOps code, XML reader root elements, query results, parameter lists, and header values. When someone reads a signature like EditTemplate(wH templates, wH valuesObjects, …), nothing tells them what the arguments are. That makes the template and XML handling code hard to follow and review.

The type should have a descriptive name that says it is an ordered list of objects. Every place that declares, creates, casts to or returns it should use that name. Behaviour must stay exactly the same.

Right now the template-building code in QbippOps depends on rqo40A.wH throughout. TemplateNode keeps its Children and Attributes as wH instances. EditTemplate, FixNames, InsertAtEndOfTemplate, BuildXml and ReplaceAggregate all take wH parameters. The property-building methods create wH lists for the template and for the actual values, and they get wH back from XMLReader.GetRootElements(). The code only ever uses the type through a small surface: x() for the count, T(i) and E(i) for indexed access, N() for the last element, Add, and Contains. It is plainly a list of objects, but the name wH says nothing about that.

The problem is readability and nothing more. With a two-letter name, a reader has to find the class to learn that these arguments are lists of TemplateNode or Base.ix. A descriptive name such as ObjectList makes the signatures self-explanatory. "List" by itself would clash with the generic collection name in readers' minds, so I'll add the "Object" prefix.

I'm doing a straight rename of the type and not swapping it for a framework collection like List<object>. The call sites use the type's own member names (x(), T(), E(), N()), and some code checks whether a stored header value is this specific type. A different collection type would change method names and the type checks, which makes it a behavioural change in disguise. Renaming keeps every member and every cast exactly as it is, so the work stays mechanical and easy to review. I'm also leaving the members' short names alone for now, to keep the scope narrow.

The rename has to reach every file that mentions the type, not just this one. That includes the XML and text readers (rootManyTags, workingStack, aggregateChildren, SerializeXML, AddXmlChildren, PushValue, GetRootElements), the query engine's N/U result methods and their empty-result return, the name/value pair parser's Parse overloads, the query builder's selected, ordered and values lists, the HTTP class's sslStatus, and the quickbooks column listing. Any `as wH` checks and `(wH)` casts need the same treatment. The content-type comment that mentions wH by name should be updated too, so it doesn't point at a type that no longer exists. There are probably more references in files I haven't touched yet, so I'll search the whole solution for the old name, including comments and any reflection or string references that the compiler wouldn't catch.

Edge cases are few, because nothing changes at runtime, but they're worth checking. If any public API exposes the type, external callers compiled against wH would break. I need to check whether the rqo40A library's public surface is consumed outside this solution. Serialization or type-name lookups that key on the old class name would also break silently. The class file itself, and its constructor if one is declared explicitly, must be renamed in step with all of this.

For testing, a clean build is the main proof. On top of that, I want a regression check on output that runs through these lists. Building properties from sample inputs with aggregate values should produce the same XML from BuildXml as before. NameValuePair.Parse on a=1;b="x;y";c should still give three pairs. A repeated content-type header should still resolve to its first value.